Generating allowances (dietas) for many drivers at once is unreliable. The background job that creates them reads the driver grid and the form fields (date, concept, quantity, price, total, notes) directly from its worker thread, which WinForms does not allow. If anything throws partway through the batch, the open database transaction is left hanging and the user gets no error message. The batch should read the form safely and roll back fully on any failure. Any failure, including an exception, should show the existing error alert and leave the grid as it was so the batch can be retried.

The batch runs inside the bwDietas background worker, since it reports progress through bwDietas.ReportProgress. Today that code walks gvConductores from row handle 0 to RowCount-1 and collects COD_CONDUCTOR for every row whose SELECCIONADO is 1. Then, for each driver inside the transaction, it reads TxtFechaJornada.DateTime, TxtCodConcepto.Text, TxtCantidad.Text, TxtPrecio.Text, TxtTotal.Text and TxtNotas.Text. Every one of those is a UI control touched from a non-UI thread. It may work by chance, but it is cross-thread access. It can throw InvalidOperationException in debug builds and give inconsistent reads otherwise. The text-box reads also happen once per driver, so a user editing a field mid-run could produce a mixed batch.

The fix I want is to gather everything from the UI in one place before the transaction opens. I will do it in a single this.Invoke block that builds ListConductor and copies the date, concept, quantity, price, total and notes into locals. The insert loop then uses only those locals. This fixes the threading problem and freezes the values for the whole batch, which matches the intent in the existing comment that every driver gets the same values. I could pass the values in as the worker's argument from the button handler instead. That touches the caller, though, and keeping the read here keeps the change local. The visible-rows-only behaviour stays the same, because the loop over RowCount is unchanged, just run on the UI thread.

The second problem is error handling. If CargarFicha, RecuperaId or Insert throws, the exception escapes with Trans still open and never rolled back or disposed. I will wrap the insert loop in a try/catch that calls InterfaceSQL.RollbackTransaccion(Trans), disposes Trans and rethrows. Rethrowing is deliberate. The BackgroundWorker captures the exception into e.Error for the completion handler, so there is no need for a second error channel. Setting HayErrores and swallowing the exception would hide the real cause. The normal path after the loop, where the existing comment says one failed insert rolls back the whole batch, I leave alone.

The completion handler must change to match. It currently shows the alert only when this.HayErrores is set, so a thrown exception would probably fall into the success branch and reload the grid. I will make it check HayErrores or e.Error != null. The failure path then shows the existing "MErrorDietasMasivo" alert and skips the reload, so the ticks survive for a retry.

Edge cases. If a text box holds something Convert.ToInt32 or Convert.ToDecimal rejects, the exception is raised inside Invoke. That marshals it back to the worker thread before any transaction exists, so it ends up in e.Error with nothing to roll back. That is fine. With no drivers selected, the loop does nothing, as before. The id scheme of RecuperaId() + 1 read through the same transaction is unchanged. I am not touching it here, although it is probably worth a look for concurrent use.

A test should pin down a few things. With a filter hiding some ticked drivers, only visible ticked drivers get rows. All inserted rows carry the form values as they were when the batch started. If an exception is forced on, say, the second insert, no rows for the batch remain in the database, the error alert appears, and the grid keeps its selection. The successful path should still commit and reload the grid.